Several names in the helper class give no clue what they hold. The static list of tag-to-image mappings is called `bsObj`, and the synchronous favourites loader is called `LoadFavourite1`. Anyone reading the tag-image lookup or the favourites code has to trace these names back to their definitions to learn what they mean. The members should carry names that describe what they are, with no change in behaviour.

In the helper class, `bsObj` is a public static `List<TagAssets>`. `LoadTagsData` fills it from the embedded tagsData.json. `SetupTrendingCuisinesImages` calls `LoadTagsData` when the list is still null, and `ResolveTagName` iterates over the list. The synchronous twin of `LoadFavourite` is named `LoadFavourite1`, which gives no hint of how it differs from the async version. I'm renaming the list to `TagsData` and the method to `LoadFavouriteSync`. Every read and write in the static tag-loading path moves with the list rename, including the null check, the placeholder `new List<TagAssets>()`, and the deserialize assignment. The logic itself stays as it is, including the empty-prefix catch-all that the comment warns about.

Both members are public, so anything outside this class that refers to them must be updated in the same pass. The page with its own `bsObj` field and `ResolveTagName` gets the same rename so the two copies stay consistent. I'm also replacing the throwaway names nearby: the `iii` lambda parameters, `na`, `_rgxt_` and `_ingInst`. I still need to search the project for any remaining callers of `LoadFavourite1` or `bsObj`, XAML bindings included, because a missed reference will either fail to compile or break a binding without any error. Since nothing about behaviour changes, the existing tag-image and favourites behaviour should stay the same after the build. A test that resolves a known tag to its image, and one that resolves an unknown tag to the default, would confirm that.